Local variables named `obj` in our spawning and manager setup code say nothing about what they hold. They are hard to read and easy to confuse with other objects nearby. Give them descriptive names so the intent is clear at a glance. Behaviour should stay exactly the same.

`StackManager.SpawnObjectFromResource` loads a prefab from the path `folder + "/" + name` and instantiates it. It sets the instance's name to `name` and, when `flag` is true and a "Maincanvas" object is found, parents it to that canvas with `worldPositionStays` false. It then returns the instance. The result lives in a local called `obj`, a name that gives no hint of what it is. I'm renaming it to `spawned`, because it is the freshly instantiated object. The rename covers the instantiate, the name assignment, the `SetParent` call and the return. Nothing else changes: the load path, the null check on the canvas and the cast stay as they are.

The same cleanup applies in `UIAspectManager`, where the lazily created holder becomes `managerObject`. Other files probably need the same pass. Because these are locals, no callers are affected. There is no new behaviour to test. Existing tests, or a quick spawn with `flag` set to true and to false, should confirm that the name and the parent are unchanged.